When the special-wall copy panel or the wall-spec settings panel opens from the special-wall tab, it can end up behind the tab control, where the user cannot see or use it. These panels should always open in front of the tabs they are launched from.

The tests currently check that Panel壁仕様複写 becomes Visible after Button特殊複写Ａ is clicked. Visible only reports that the panel is shown. It says nothing about where the panel sits in the form's z-order. Both panels are probably direct children of Main, like TabControl1. In WinForms, a child with a lower index in Main.Controls is drawn on top. So if a panel's index is higher than TabControl1's, it is hidden behind the tabs even though Visible is true. The fix probably brings each panel to the front when it opens, for example with BringToFront in the handlers for Button特殊複写Ａ and Button特殊仕倍Ｂ. It could also be done by reordering the controls in the designer, but I still need to check which approach the form code uses.

The tests should pin down the result rather than the method. After each button click, I compare Main.Controls.GetChildIndex for the panel with the index for TabControl1 and assert that the panel's index is smaller. I add this check right after the panel opens in both the copy test and the memo test. That way, a regression in either panel's ordering will be caught.